A client can subscribe to events from a server's machine folder and receive an alarm condition, but acknowledging that alarm from the client does not work end to end today. Calling Acknowledge on an OpcAlarmCondition with the event's EventId and a comment should mark the condition as acknowledged on the server, keep it active, and send subscribers a new event showing the acknowledged state. Without this, a client cannot take part in the normal alarm workflow: operators see alarms but cannot confirm them, and the server never learns that they were seen.

The existing event test covers one direction only. The server raises an event on the "Machine" folder, and the client checks Message "Too hot", Severity 750 and SourceName "Machine". Nothing exercises the return path, where a client calls Acknowledge on the condition it received. That path needs the server to find the condition node behind the event, match the EventId, change the acked state, and report the change to subscribers. I expect the fix to sit in the server-side condition and method handling rather than in this file. I still need to trace which part fails: dispatching the call, matching the EventId, or reporting after the state change.

To pin this down I want a node manager that keeps a handle on the alarm node, so the test can check server-side state directly and not only what comes back over the wire. It creates a folder named "Machine" under the Objects folder and attaches an OpcAlarmConditionNode called "Overheat" as a notifier. The folder is registered as a notifier node, so "ns=2;s=Machine" can be subscribed to. Raising the alarm turns on AutoReportChanges, sets the message, makes the alarm active and unacked, and reports it from the folder. With AutoReportChanges on, I expect the server to emit a fresh event when the client's acknowledge changes the acked state. That event is the second thing the test waits for.

The test collects events in a BlockingCollection and uses TryTake with a 10 s timeout each time, so a missing event fails with a clear message instead of hanging. The first event must be active and not acked. Acknowledge then gets that event's own EventId and the comment "seen". A stale or wrong id is exactly the kind of mismatch that would make a server reject the call, so reusing the received id matters. The second event must be acked and still active. Acknowledging must not clear the active state.

Finally, the test asserts manager.Alarm.IsAcked on the server object. A client-side flag flip alone would then not pass. One rough edge: the handler casts with "as", so an event that is not an alarm condition shows up as null, and the test fails with a null dereference rather than a clear message. That is acceptable for now. Both tests still disconnect the client and stop the server at the end.